The table-of-contents style has two properties with a doubled "Color" in their names: TextColorColor and SelectedTextColorColor. They are awkward to read and sit badly next to BackgroundColor and SelectedBackgroundColor. Rename them to TextColor and SelectedTextColor so the style reads consistently, and keep behaviour unchanged.

TableOfContentsStyle exposes string color properties. Two of them, TextColorColor and SelectedTextColorColor, repeat the word "Color". The lazily built _default instance sets them from ApplicationThemeColors.Current.C5 and C7. Their siblings BackgroundColor, SelectedBackgroundColor and GridLineColor read cleanly, so the doubling stands out. It is unclear why the names ended up that way; all I need is to fix them. I'm doing a plain rename of both the declarations and the initializer, with no aliases or obsolete forwarding properties. This is mobile app code, not a published library, so keeping the old names gives nothing but clutter.

Every reference has to move with the rename. The Android table-of-contents adapter reads model.Style.TextColorColor for unselected items and SelectedTextColorColor for the selected one, so both reads change. Other platform projects or XAML bindings may use these names as strings. I'll search the whole solution for any remaining "TextColorColor" before finishing. A string binding would not break the build; it would just fail silently. If there is a test, it should confirm the default style still maps TextColor to C5 and SelectedTextColor to C7.